The identity test suite has grown repetitive ways of doing the same things. JobTests owns a helper that sends a GET with exactly one header, which RuleTests borrows by reaching into JobTests. Tests that need two headers build HttpRequestMessage objects by hand. Every "offline" API is started by formatting a loopback URL around a free port. Every fixture call is prefixed with the fixture class name. I want one shared, obvious way to send a request with any number of headers and to get an unused authority address. The tests should read shorter, and no test class should depend on another one.

Right now JobTests has an internal static SendAsync(client, path, header, value). It builds a GET request and adds one header through TryAddWithoutValidation. RuleTests calls it as JobTests.SendAsync for its blank X-Api-Key case. For the cases with two headers it builds requests inline. The bearer-plus-wrong-key request uses Headers.Add for both headers. The malformed-bearer request uses TryAddWithoutValidation for Authorization and Add for X-Api-Key. So the same job is done in three slightly different ways, and one test class depends on a helper inside another.

The offline authority is spelled the same way everywhere: $"http://127.0.0.1:{IdentityServerStubFixture.FreePort()}". The fixture constructor builds its own Authority from that same pattern. Every caller wants an address, not a port, so FreePort should become FreeAddress and return the full loopback URL. The doc comment changes to match. The fixture constructor then uses it too.

The helper should live on IdentityServerStubFixture, since both test classes already depend on it. Its signature becomes SendAsync(client, path, params (string Name, string Value)[] headers). I considered overloads for one and two headers, or a dictionary. A params array of tuples is simpler: it keeps calls to a single line with any number of headers, allows repeated names, and preserves order. Both test files get `using static Lordetro.Em2s.Identity.Tests.IdentityServerStubFixture;`. With that, StartApiAsync, FreeAddress and SendAsync read without the class prefix. The old JobTests helper goes away, and the JobTests call sites wrap their header and value in a tuple.

One subtlety is the switch from Headers.Add to TryAddWithoutValidation in the two-header RuleTests cases. The malformed case needs the unvalidated form, because "Bearer not a token" is the point of that test. For the valid bearer token and for X-Api-Key, adding without validation should send the same values, so the intended behaviour stays the same. The difference is that a header value rejected by validation would be sent as given rather than throwing. That is acceptable for test input we control. I should also check that no other code still calls FreePort, since renaming it breaks any caller I haven't updated.

Ordering matters for the two-header cases. "A bearer token wins over X-Api-Key" and "a malformed Authorization header falls through to X-Api-Key" both depend on both headers arriving. The loop adds every tuple, so nothing is lost. An empty params array would just send a bare GET, which is harmless.

No new tests are needed. The existing assertions should still hold after the refactor:
- /me returns OK or Forbidden depending on the client.
- Reference tokens are introspected, and an unknown handle gets Unauthorized.
- A wrong API key returns Unauthorized with the challenge headers.
- A cached API-key result is served by an API whose authority has nothing listening.
- A blank key returns "none".
- The bearer-over-key and malformed-bearer cases still return OK and "alice".

If all of these pass unchanged, the shared helper and address function are faithful replacements.